The code that reads the database schema collections (foreign keys, index columns, tables) picks fields out of each row by bare numbers like 5, 6, 7, 14 and 15. Nobody reading it can tell which field is meant, and a wrong number fails quietly: a lookup comes back empty or a filter names the wrong column. I want every one of these schema field reads to say which field it means: table name, column name, ordinal position, referenced table or column, table type. Behaviour must stay exactly the same. This matters because these lookups drive foreign-key maps, primary-key detection and row filters.

Right now the constructor builds LookupForeignKeys, LookupIndexColumns, LookupColumns and LookupTables from session.GetSchema results. It groups each one with ToLookup on a cast of a positional cell: x[5] for foreign keys and index columns, x[2] for table columns and tables. Code further on goes back into the same rows with more bare indices. The table-type filter uses x[3]. The referenced table in the foreign-key dictionary is x[14]. The index column name is x[6] and its ordinal is x[7] in the primary-key ordinal and name helpers. A sibling file builds a row filter from aRow[15]. The comment in the constructor already warns that the grouping keys must line up across lookups, and nothing in the code backs that warning up.

The problem is readability and fragility, not a wrong result today. Each schema collection has its own column layout, so index 5 means one thing in ForeignKeys and would mean another in Tables. A reader can't tell that x[14] and x[15] are the referenced table and referenced column. If someone copies a lookup and keeps the wrong number, nothing fails loudly. The Contains checks just come back false, or a filter names the wrong column.

I'll give each collection its own set of named positions: LUFK for foreign keys, LUIC for index columns, LUT for tables. Each read casts a member to int, such as (int)LUFK.TableName, (int)LUIC.OrdinalPosition or (int)LUT.TableType. Keeping them as separate types per collection is the point. A single shared set of names would invite the same mix-up that bare numbers allow. I considered indexing by column name strings instead. But the row layout comes from the provider's GetSchema output, and I'd rather not depend on its column captions in this change. Named ordinals keep the same lookup cost and the same positions. LookupColumns still keys on x[2] for now. It probably deserves its own named set too, but I'll leave it until I've checked its layout.

The main risk is getting a value wrong. Each named member has to equal the literal it replaces. For foreign keys, TableName is 5, FKeyToTable is 14 and FKeyToColumn is 15. For index columns, TableName is 5, ColumnName is 6 and OrdinalPosition is 7. For tables, TableName is 2 and TableType is 3. Otherwise the grouping keys drift apart, and LookupForeignKeysAndLookupIndexColumnsMakeUsefulForInternalPurposes, which runs after LookupColumns is filled, finds no rows. The surrounding behaviour stays as it is. object.Equals still tolerates a DBNull table-type cell. The _SubWorkspace branch still uses FirstOrDefault. The fallback to the DataTable's UniqueConstraint is untouched.

Beyond this file, the filter builder that reads aRow[15] needs the same treatment with LUFK.FKeyToColumn. I also need to search the project for any other direct indexing into rows from these lookups, so no bare number is left next to a named one for the same field.

A test should fix each named member to the position it replaces, so a later edit to the named sets breaks loudly. Against a real schema, it should check three things. First, LookupTables, LookupForeignKeys and LookupIndexColumns group under the same table-name keys as before. Second, the foreign-key dictionary for a given table type lists the expected referenced tables. Third, the primary-key ordinal and name helpers return the same values for _SubWorkspace and for an ordinary table.